Two things go wrong in the in-game UI. When a level needs a gamepad but no gamepad prefab is configured, the warning is logged but the game still tries to instantiate it. Also, the "_" prefix meant for the spawned gamepad object is applied to the UI object itself, on both level start and reset. Separately, pausing does not freeze every movable object the same way, and after resuming, movables other than boulders and orbs do not get their physics back. Pause and resume should leave all movables behaving correctly.

In the setup code, and again in the reset path, the missing-prefab check only logs a warning. Execution then falls through to Instantiate with a possibly null gamepadPrefab. Worse, the renaming line assigns to the bare `name`, which is this MonoBehaviour's own GameObject name, not the gamepad's. So each start or reset prepends another underscore to the UI object's name. I'll make the instantiate and rename the else branch of the null check, and rename gamepadObj.name instead. In the reset path the Destroy of the old gamepadObj also moves into that branch. With no prefab configured, whatever gamepad already exists stays in place rather than being destroyed with nothing to replace it.

For pausing, the current code zeroes velocity in one branch and sets isKinematic only in the else. Objects that take the velocity branch stay non-kinematic with gravity off. I'd rather freeze everything the same way: keep the velocity zeroing where it is, and always set isKinematic true and useGravity false.

That means resume has to undo it for every object. The existing resume code restores Hazard_Boulder and Entity_Orb objects through their own branches, the orb getting its savedVelocity back. Any other movable is left untouched and would stay kinematic and gravity-free forever. I'll add a case for objects with neither component that sets isKinematic false and useGravity true. I should still check that the boulder branch fully clears isKinematic, since pause now always sets it.

A test should pause and resume with a plain movable and check it falls again. It should also start and reset a level with no gamepad prefab and check there is no error and the UI object's name is unchanged.